Searching for a competitor's part number, such as "AC-CY32-50", should rank our cross-referenced model first, ahead of models that only happen to contain the text. The same should hold when the user types the brand along with the number ("ACME AC-CY32-50"). Today a bare competitor model number does not get that top ranking. It matters because users often arrive knowing only the other vendor's code.

In the scoring tiers, the 900 tier is meant for an exact alt-code match, and it tests whether a token equals an alt string. The comment does not note that alt codes are stored as "brand model". A single token can never equal a string with a space in it, so the 900 tier never fires for a bare competitor model. Those hits drop to 500 along with loose text matches. I'll change the check so a token matches when an alt ends with a space followed by that token. That way "AC-CY32-50" hits the ACME entry exactly. It does not hit "AC-CY32-50F", because the token is only a prefix of that model, not the whole thing after the space. I prefer this to splitting the stored alts, since the storage format stays untouched.

The test appends two crossref rows to a copy of the example catalog. It then asserts that MB32x50-LB ranks before MB32x50-FA for the bare query. It also checks that the brand-plus-model query still puts MB32x50-LB first.